The sound settings misbehave in two ways. When the tones request fails, as it does offline, loading the page crashes instead of falling back to the default tones with every sound on. And when the account has a single vehicle whose saved sounds get loaded, the form shows that vehicle as chosen, but saving with "specific vehicle" checked does nothing until the user picks the vehicle again. Both should just work.

In valida_tonos_group I call rest.getDataTonosUser and immediately read tonosUser2.error.Equals("False"). A failed request probably returns null, so this dereference throws. The comment there already says anything but "False" should fall through to defaulTonos. I'll guard with a null check in the same condition so a missing reply takes that path. Other callers of getDataTonosUser may need a look too. In the single-vehicle branch, where constant.DeviceList has one entry whose Device matches the tone's deviceID, I set deviceIDUnique to the description, fill pickerVehicle1, and check vehicle_specific. But deviceIDSelectTonos, which the save path tests with String.IsNullOrEmpty before calling setTonos, is only set by the picker handler. So that save silently does nothing.

I could have the save path look the device up from deviceIDUnique, but that holds a description, and descriptions aren't guaranteed unique. Setting deviceIDSelectTonos to DeviceList[0].Device next to deviceIDUnique is simpler and matches what picking does. I'll update the save-path comment to match. Tests should pin two things. With connectivity off, the page must show all sounds checked, sonido_grua included, with all_vehicles checked. With one vehicle's saved tones loaded, saving under vehicle_specific must reach setTonos.